The Apex configuration editor has no way to add or remove recipes. Users need to create a new named recipe and delete the one selected in the recipes grid. Cancelling the name prompt should add nothing, and a newly created recipe should become the selected one.

The config view's code-behind handles other actions and has ShowErrorAndClose, but nothing creates or deletes a recipe from the UI. The view model side probably carries the rules. The tests show that CreateRecipe(name) numbers one above the highest, and DeleteRecipe renumbers the later recipes and updates room lists. So the view only has to collect a name and pass along the selection. I'll open a small Recipes.NewRecipeWindow as a modal, owned by Window.GetWindow(this). Only when ShowDialog returns true will I call viewModel.CreateRecipe with its RecipeName and put the returned item into RecipesGridView.SelectedItem, so the user lands on it.

For delete, I'll pattern-match the grid's selected item as a RecipeViewModel and do nothing if nothing is selected. The XAML still needs the buttons wired to OnNewRecipe and OnDeleteRecipe, and the name window needs building. Tests belong on the view model: numbering after deletes and room membership.